The installer repeats values as hard-coded literals that already exist elsewhere. The uninstall registry path spells out the uninstall key name by hand, and a comment warns that the two must be kept in sync. The plugin settings default base address is also written inline. Each value should have one source, so that an edit in one place cannot quietly leave the other behind.

Right now RegisterInUninstall builds its key as a full literal path ending in IxnonexRevit. The summary comment admits this duplicates UninstallRegistryKeyName and must change with it. PluginSettings.BaseUrl also initialises from an inline address string. This fits the wider effort in the bridge code to replace message types, capture modes and progress phases with shared constants. I'll build the key by concatenating the Uninstall prefix with UninstallRegistryKeyName and drop the now-false warning from the comment.

Two details matter. The key stays a const, so UninstallRegistryKeyName has to be a const as well; a static readonly field would not compile there. I need to check that. Its value must also be exactly IxnonexRevit. Otherwise existing installs would get a second key, and the uninstall path would miss the old one.

BaseUrl should take its default from the class's single base-address value, probably named DefaultBaseUrl, which has to hold the same string as before. A test should pin the full registry key path and the default BaseUrl to their current values.